When a new project is started, the scenario module's "Auslastungsgrad zum Ende" sliders for scenarios a, b and c come up at 50. The stored settings for the same fields are set to "100" further down in the same reset. The screen therefore shows a different starting value from the one the project data holds. A user who trusts the slider sees one utilisation level while the calculation may use another. After a reset, all three sliders should show the same default the data is initialised with.

In the new-project reset, the code sets the scenario controls one by one. The binnenzuzugsquote sliders are set to 50. The auslastungsgradzumende sliders for a, b and c are also set to 50. A comment there says the input data field, for example inputdata.a_auslastungsgradzumende, is set to "100" further down, and that b and c behave the same way. The comment records the mismatch rather than justifying it, so the slider is simply out of step with the stored string.

The fix is to set the three auslastungsgradzumende sliders to 100 so they match the data default. The comment goes away because the mismatch it describes no longer exists. I could instead lower the inputdata strings to "50". But 100 is the value the model is actually initialised with, so the UI should follow it. The binnenzuzugsquote sliders stay at 50. The other scenario fields (aufsiedlung, the ausbau combos) keep their values in this block. I should still check whether a slider ValueChanged handler writes the slider value back into inputdata during the reset. If it does, the order of assignments matters, and setting the sliders to 100 also removes any chance of the earlier 50 overwriting the "100".

A test should start a new project and assert that each of the three auslastungsgradzumende sliders reads 100. It should also assert that the matching inputdata fields equal "100", so that the display and the stored settings agree for all three scenarios.